On level 14, shooting the deer tagged Deer6 does nothing: the bullet passes into it without the hit being treated as a deer hit, so the kill never registers and the level cannot be played as intended. A bullet striking Deer6 should count like any other deer.

In bulletRotation.OnCollisionEnter, the bullet only reacts when the collided object's tag is one of Deer1 through Deer5 or head2 through head5. Deer6 is missing from that chain of comparisons, so a collision with it falls through and nothing happens. Level 14 has a Deer6, and the existing test expects that level to involve Deer2 through Deer6, so hitting Deer6 directly probably has to go through the same handling.

The smallest fix is to add Deer6 to the existing condition. I could instead collapse the chain into a lookup or a prefix check, but the current code lists each tag explicitly, and a prefix check could also catch unrelated tags. So I am keeping the explicit form. I am not adding a head6 tag, because nothing indicates one exists. The test should hit Deer6 on level 14 and pin down that the same deer disappear, and the kill counter matches, as when Deer1 is hit.